When the player's culture writes dates with dashes (for example nl-NL, "13-12-2026 17:18:46"), the saved online-reward progress is read wrongly at startup. The stored date and tier should come back correctly whatever date format the culture uses, so players resume at the tier they actually reached.

The startup code reads the "DateTimeGetOnlineReward" pref, which holds a date string, then "-", then the tier. Right now it splits on every '-' and uses saveData[0] as the date and saveData[1] as the tier. The comment even admits the date must contain no '-' of its own. Under a culture like nl-NL, DateTime.ToString() gives "13-12-2026 17:18:46". Then saveData[0] is only "13" and saveData[1] is "12", so Convert.ToDateTime gets a fragment and the tier is wrong.

The tier is always the last part, so I'll split once at the last '-' using LastIndexOf. Everything before it is the date and everything after it is the tier, and I keep the two-element saveData array so the code below it stays the same. Splitting with a count limit would split at the first dash, not the last, so it doesn't solve this. I'll update the comment too. A test should switch CurrentCulture to nl-NL, store DateTime.Now.ToString() + "-4", and assert that LevelOnlineReward comes back as 4, restoring the culture afterwards.